The packet-dump parsers build their debug logs by fetching text fragments through a `GameData.GameText` accessor whose name is meaningless. Every log line in this file, and in the other reply parsers, calls it many times. Anyone reading or changing these dumps cannot tell from the call site that it just returns a stored string by numeric id. I want that accessor to have a clear, descriptive name at every call site, so the parsing code reads plainly. The log text the dumps produce must not change, and no parsing behaviour may change either.

This file holds two reply parsers. One is the escort parser; the other carries the leaderboard logic and the `smode` branch. Both walk a stream entry by entry and append to a `log` string as they go. Each appended piece mixes live values with fixed fragments. The live values are `ret.Position`, `index` in decimal and in hex via `System.Convert.ToString(index, 16)`, `key`, `head`, `type`, the one-byte row `count`, `row`, `fieldIndex`, `tag` in hex, `fieldType`, `strLen` and `val`. Every fixed fragment comes from `GameData.GameText.eh1msj65w` called with an integer id, such as 308020 or 308026 for the offset prefix.

The name `eh1msj65w` says nothing about what the method does. A single dump line can call it nine times, which makes the parsing logic hard to follow. The real work is in the seeks, the tag checks and the marker searches for the last row and earlier rows, and the log calls bury it. The method clearly looks up a string by id, so I want to call it `GetString` everywhere.

There are two obvious ways to do this. One is to keep the old method and add a second, well-named method that forwards to it. The other is to rename the method and update every caller. A forwarding alias would leave two names for the same lookup, and the unclear one would keep appearing in new code. So I am renaming.

I will not replace the calls with inline literals. The stored strings stay where they are, and only the accessor's name changes. Every id stays exactly as it is, from 308020 through 308710 in this file. Each concatenation keeps the same order and the same interleaved values, so the produced `log` text should be byte-for-byte the same.

The same accessor is used in the other parsers too. Their `ret_str` dumps use ids in the 310xxx range, the `str` dumps use the 323xxx range, and there is a `string.Concat` form with 338xxx ids. All of those callers must switch in the same change, or the build breaks once the old name is gone. The method's definition in `GameData.GameText` also has to be renamed. It probably has no other overloads or reflection-based callers, but that still needs a look before I remove the old name. Nothing in the parsing itself moves. The `head` reads, the `type != 5` and `fieldType != 5` guards, the `index == 1 && fieldIndex == 2` branch and the block that must follow the dump line printing `head` all stay the same.

A mechanical rename carries little risk, so a test should check just two things. First, the project should build with no remaining references to `eh1msj65w` anywhere. Second, feeding a fixed, recorded reply stream through each parser should produce the same `log` output and the same extracted values as before the rename. That should include a table whose row count is 0, so only the table header line is written, and a reply that runs to the end of the stream without hitting the tag check. Those comparisons pin down that the accessor returns the same text for each id and that no id was mistyped during the rename.